A layout's variants live in a folder named "Variants", but the designer's automatic temporary copy uses a lowercase "variants" subfolder. On case-sensitive file systems the two don't match, so variants can go missing. The layout's variants folder should be named "variants" everywhere.

Today the Layout class sets VariantsFolderName to "Variants", and the class doc comment lists that folder the same way. The layout designer's controller, in getForbiddenVariantFolderNames, already builds its path under the temporary folder with a literal lowercase "variants". On a case-sensitive file system these are two different folders. I'll make the constant "variants" so one spelling is used throughout. I won't change the designer to use the capitalised form, because that spelling would have to change in more places.

Other things follow from this. The doc comments on LayoutVariant and the reader's ReadAllVariants mention "Variants" and need updating. The tests build paths by hand with "Variants" and must use the new name. That includes the product's Standard layout path in the branch import test, so the shipped layout folders on disk probably need renaming as well. I still need to check that.

While working in this code, I'll have getForbiddenVariantFolderNames create its directory before listing it, since the editing copy may not have that folder yet. ChangeBaseFolderPath should also carry the new folder name into the values for a renamed variant.

Tests should pin two things: a variant stored under "variants" is found after reopening, and its values survive.